The new telemetry tests have to change individual fields of a test frame after it is built. Examples are a driver-info value in the session data, or telemetry fields adjusted per lap. Today the only way to reach those dictionaries is through repeated double casts of RawData in every test. I want short, readable access to one named part of a frame's raw data.

The Frames helpers build a GameData whose NewData.RawData is a dictionary mapping "Telemetry" and "SessionData" to their own dictionaries. The tests only get the finished game object back. To change a field after construction, a test has to cast RawData to a dictionary, index it by part name, and cast the result again. Tests such as setting DriverCarSLBlinkRPM under DriverInfo would repeat that twice-cast expression. So would the Drive helper's per-frame tweak, which edits telemetry. I'd rather add one static accessor next to Game and Read that takes the game and a part name and returns that part's dictionary.

Returning the live dictionary instead of a copy matters. Tweaks have to change the frame that Read then sees. A wrong part name throws a key lookup error, which is fine for test code. The tests should check that a tweaked field shows up in Read's output.